When a period holds warehouse symbols "9" and "10", EMMagazyny.DajNumerKolejny treats "9" as the highest and returns 10, which is already taken. The next warehouse number should follow numeric order, so that 9 and 10 give 11 and no duplicate symbol is proposed.

DajNumerKolejny runs max(SyMag) on a text column, so the comparison follows string order. Once the symbols pass 9, "9" sorts above "10" and the method proposes a number that already exists. The doc comment even says so. I'll keep the query in SQL and take the single top row, ordered by len(SyMag) descending and then by SyMag descending. For pure digit strings without leading zeros, the longer string is the larger number, and within the same length text order matches numeric order. Casting in SQL is the other option, but any non-numeric symbol would make the query fail there. With this ordering the query returns at most one row, and int.Parse either succeeds or drops into the existing catch, which gives 1. Symbols padded with leading zeros, like "007", rank by length first, so they can probably still outrank shorter numbers. I'll take that into account.

The sibling DajNumerKolejny methods for EMParRoAsort and EMGrAsort have the same max() pattern and should get the same fix. Their comments need updating too, and so does the doc comment here. A test should insert "9" and "10" in one period for all three tables and assert that each method returns 11. The existing checks should keep passing: an empty period gives 1, a non-numeric symbol gives 1, and "7" gives 8.